Labels in the first scene, the one that also holds the text tables, sometimes show raw IDs or empty text instead of the Chinese strings. This happens because they read the tables before the tables are filled. Such a label should already show its localized text once its Awake has run, with no later frame needed.

Today LocalizationManager sets instance and calls DontDestroyOnLoad in Awake, but fills its maps in Start. A Localization_CN component in the same scene that looks up its ID in its own Awake, or in any callback before the manager's Start, therefore finds empty maps. The class summary even warns that readers must run after Start. Later scenes are fine because the manager has already started by then. Only the first scene, where both objects are built together, breaks. I rename Start to Load and call it at the end of Awake, right after the DontDestroyOnLoad call. Making every label defer to its own Start would push the rule onto each reader and still depend on the order in which Start runs. The summary comment changes to say that readers must run after the manager's Awake. Ordering between Awake calls within one scene still matters and probably needs a look, for example through script execution order.

The test builds the persistent objects and a UILabel with Localization_CN ID "51137" inside one scene build. It then checks that the label's text is "Loading " right after the build.